The fiscal invoice listing decides the displayed model with bare numbers: an invoice in CF-e, or a model-2 invoice from state 35, is reported as model 4. Those magic numbers hide the intent. The mapping should refer to the named invoice models so the rule reads clearly and stays consistent with the rest of the code.

Right now the projection sets InvoiceModel to 4 when s.InCfe is true, or when s.InvoiceModel equals 2 and s.StateCode equals 35. Otherwise it passes s.InvoiceModel through. The literals 2 and 4 are the NFC-e and CF-e models, but nothing in the expression says so. The rule in plain terms: a consumer invoice issued in state 35 goes through CF-e rather than NFC-e. I'll write it against InvoiceModelEnum.NFCe and InvoiceModelEnum.CFe, cast to int, because the field and the source column are ints.

This only holds if the enum really has NFCe = 2 and CFe = 4. I still need to confirm that, and to define or adjust the enum elsewhere if it doesn't. Otherwise the behaviour silently changes. The state code 35 stays a literal here. Precedence stays the same: the || is evaluated before the ?:, just as it is today. A test should check three cases: InCfe true gives 4, model 2 with state 35 gives 4, and model 2 with any other state stays 2.